Tapping a header line of a list entry that has scrolled away from its first item selects a real item instead of doing nothing. Header taps should count as non-item taps no matter how far the list is scrolled, so users don't pick the wrong item.

The tap handler turns the tap's Y offset into an item number. It divides by PixelsPerLine, subtracts HeaderCount and adds StartItem. Only results above EndItem are treated as non-item lines and set to -1. The comment assumes header lines come out negative and get dropped by a later >= 0 test. That only holds when StartItem is zero. In the comment's own example, StartItem is 10 and there are 2 header lines. A tap on the first header gives 0 - 2 + 10 = 8, a valid-looking index for an item that is scrolled off screen.

The right bound is StartItem itself. Any line above the first visible item maps below it, whatever the scroll position. So I'll also reject itemno < StartItem in the same test and set it to -1. Tightening the later >= 0 test would not help, because 8 passes it. I'll update the comment to match. A test should cover a tap on each header line with StartItem both zero and larger than HeaderCount, plus taps on the first and last visible items to check the bounds are inclusive.